In mission 1 the tutorial pause note pauses the game for five seconds. If the player taps the note away early and then presses the pause button, the game unpauses on its own when the note's five seconds run out. A pause the player chose should last until the player ends it. It should not be cut short by the note's leftover timer.

The note's coroutine in GUI_pause_note waits until Time.realtimeSinceStartup passes a point five seconds out. Then it sets Time.timeScale back to 1 without checking anything and hides its texture. Tapping the note ends its pause early and clears guiPauseNotePaused, but the coroutine keeps running. So if the pause button stops time after that tap, the end of the loop still restores timeScale to 1. That overrides the player's pause, while Pause_script.pauseValue presumably still reads true. The simplest fix is to restore time only while guiPauseNotePaused is still set, meaning the note still owns the pause. Stopping the coroutine on tap would also work, but it would skip the texture hiding after the loop, so I'll use the guard. I add a short comment about why it is there.

For the test, I keep a reference to the Pause_script button in the tutorial setup. The test loads mission 1, taps the note, runs two seconds, taps pause, then runs 3.1 seconds so the note's deadline passes. It asserts that pauseValue is true and timeScale is still 0.